The route-sheet settlement tests leave several paths of the settlement form untested. Nothing checks that a credit-note line can be removed again, which should put the full amount back on the receipt. Nothing checks that pending customer instalments can be added to the receipt and then taken off. Nothing checks that an order added during settlement shows up as one more stop, with its invoice and a receipt line for its amount. Tests are wanted for these paths so the cash handled at settlement stays correct.

Today the test class has one helper for dialogs, `DevolviendoCantidad`. It starts a 50 ms WinForms timer. On each tick the timer looks for visible `FrmNotaCreditoCantidad` windows, fills `txtCantidad` and clicks `btnAceptar`, while the action runs. The first test drags a line to the credit grid. It does this by invoking the private handlers `dgvLineasComprobante_MouseDown` and `dgvLineasNotaCredito_DragDrop` through reflection, all written inline. Both pieces are needed again now: the helper has to answer other dialogs, and the drag has to be repeated.

The new scenarios open different modal dialogs. Adding a receipt line opens `modTesoreria.DlgCuotasCliente`, and adding an order opens `modVentas.FrmPedido`. Copying the timer loop for each dialog would just repeat the same code. So I am making the helper generic: `Aceptando(Of T As Form)` takes an `Action(Of T)` that fills and accepts the dialog. `DevolviendoCantidad` then becomes a thin wrapper around it. I am also adding `x.Modal` to the filter. The settlement form itself is open with `Show()`, and a non-modal form of the same type must never be filled in by mistake. That matters for a form like `FrmPedido`, which may also be opened non-modally elsewhere. The timer variable is renamed from `t` to `tm`, because `T` is now the type parameter and VB is case-insensitive.

The reflection drag moves into `ArrastrarLineaANotaCredito(frm, cantidad)`. The first test then reads as intent rather than plumbing. It keeps selecting row 0 and using the same mouse and drag event arguments.

The first new test inserts an extra `libro_diario` debit of 50 for the invoice's customer, with account 12, one instalment, due today. This gives the instalment dialog something to offer. The test drags one unit to the credit note. It then sets the current cell and clicks `btnEliminar`, and expects the credit grid to be empty and the receipt back at 300. Next it accepts every instalment with `SelectAll` and expects a second receipt row of 50. Then it selects that row and clicks `btnQuitarReciboLinea`, and expects one row again. One case I need to check: `SelectAll` may also pick up instalments of the original invoice. If it does, the row count and row-1 amount could differ, so I should look at how the dialog lists instalments before I fix the expected values.

The second new test creates a fresh client with a random name suffix, so repeated runs do not collide. It answers `FrmPedido` by choosing that client from the combo's `DataSource` list, taking the first product, quantity 2 and price 40. It expects two rows in `dgvComprobantes`. It expects the newest `factura_id` on the sheet to have lines totalling 80, and the first receipt row to show 80. I am inferring that the receipt lists the new stop first. That order needs confirming against how the form rebuilds `dgvReciboLinea`. After accepting through `Dialogos.Responder`, the test checks that `recibo_linea` holds 80 for that invoice. This proves the added order is settled like any other stop.

What the tests should pin down: removing a credit line brings the receipt back to the full amount; the instalment add and remove round-trips cleanly; and an order added during settlement becomes an invoice, a stop and a saved receipt line, all for the right amount. Each test closes its form, so no dialogs or timers carry over into the next test.